The UI camera that the example builds keeps one fixed size. On screens that are not 1136x640, the layout made for that size comes out too small, too big or clipped. The UI should fit the screen's height, staying within what the layout allows.

Right now the controller builder makes the UI camera, sets its far clip plane and depth, and hands it to the controller as uiCamera. Nothing adjusts its size to the screen. Half of the 640 pixel height is the camera size the layout expects, so on other resolutions buttons like BUTTON_SIZE land in the wrong place. The project already has PlatformUIConfigure, which fits cameras to the screen height within a min/max height and a max width. I'd rather attach that to the camera's game object than compute an orthographic size by hand. I'll give it just this camera, a minimum half height of 320, a maximum of 384 and a max width of 1136, and keep those as named constants next to the depths.

Very tall and very wide screens are the edge cases, and the bounds clamp both. Tests tap buttons at their screen points through Scenes.FindUiCamera(). So a test should check that a tap on a named button still lands on it, and that the UI's screen positions agree with the camera once it has been fitted.